When speed stepping advances the timecode, each step computes a fractional frame count: 6.25 for PAL and 7.5 for other formats. The fraction is simply dropped, so the timecode advances more slowly than the requested rate and drifts further behind over time. The stepped timecode should average out to the true rate.

Today the step computes NbrImages as the rate times nbr divided by 1000: 50 for PAL, 60 for everything else. With nbr at 125 that gives 6.25 or 7.5 frames. The value is then cast to long and the result is added to both TOD and USR, so every step loses its fractional part. At 7.5 the loss is half a frame per step. Over a long run this is a steady, cumulative drift behind real time.

I'll keep a per-instance accumulator, m_SpeedFraction, which is a double and starts at zero. I add it to NbrImages right after the per-format computation, then store NbrImages minus its truncated long value back into it. The existing cast then applies whole frames, and the leftover carries into the next step. Over four PAL steps that gives 6, 6, 6, 7.

Rounding each step instead would still drift whenever the fraction isn't zero. Changing the period would need an nbr that gives a whole frame count for each format. The carry fixes the rate for any nbr.

The remainder stays below one for nonnegative values. I should still check whether nbr can go negative in reverse, because the cast truncates toward zero and the carry would then be negative. I also need to check whether the fraction should reset when stepping stops, the direction changes, or a recalibration happens. The comment about truncation needs updating. A test should pin down that N steps advance by the floor of N times the exact frame count, for both PAL and other formats.